A peer can currently make the network manager run any private instance method it names, not just the ones meant for remote calls. It can also have each argument rebuilt as whatever type the message names. Incoming messages should only reach methods marked for remote calls, and only with argument types those methods accept.

Today HandleMessage finds the target with GetMethod on the message's MethodName, searching non-public instance members. It then rebuilds every NwArg with Serialization.FromString, using the type name the peer sent. Nothing limits the method to the ones tagged [RPC], so private helpers such as OnPlayerConnected are reachable. Each argument is materialised as the sender's chosen type before any check against the method's signature. I reject a resolved method that lacks the RPC attribute by setting mi to null. That lets the existing "method not found" error path report it, with no separate message.

For arguments, I resolve the type name first. Serialization.FindType still needs a look to confirm it returns null for unknown names. I refuse the message if there are more arguments than parameters, the type is unknown, or the parameter type is not assignable from it. In that case I log and return before deserialising. When mi is null the parameter array is empty, so any argument fails early. Tests should pin both errors: OnPlayerConnected reported as not found, and a String sent to ReceiveCommand reported as not taken.